In the book list view model, the private field behind the item-tap command is named `_selectedItem`. That makes it read like it stores the currently selected book when it actually holds a command. It should be named for what it holds, so the code is easier to follow as part of the wider naming cleanup.

Today the property getter builds a `Command` once and caches it in `_selectedItem`. If the tapped object is a `BookItemViewModel`, the command calls `ReadBook`; any other tap is ignored. The neighbouring field `_refreshCommand` follows the convention of naming the field after the command. `_selectedItem` breaks that convention and suggests state about selection that the class doesn't keep. The fix is purely a rename of the private field to `_itemSelectedCommand`, applied to its declaration, the lazy `??` assignment and the return.

I considered reshaping the lazy caching, for example building the command in the constructor. That would change when the command is created for no real gain, so I keep the rename minimal. The property that binds from the view keeps its name, so bindings should be unaffected. The field is private, so no other code references it, and behaviour doesn't change. Any test should still confirm three things: repeated gets return the same instance, a `BookItemViewModel` argument triggers `ReadBook`, and other arguments are ignored.